Three player weapon and HUD problems need fixing.

First, a machine-gun shot or a second rocket fired while a rocket is still in flight can change what that rocket's explosion hits and which rocket object gets removed. Each rocket should hit its own target and clean up its own model.

Second, after the player takes damage and then heals back to exactly 1000, the health bar overflows its frame.

Third, choosing a gun during the reload lock leaves no weapon on screen. The selected gun should appear at once.

In checkHit, the raycast result goes into a shared hit field on the component, and the spawned rocket is read from the prefebRL field. The rocket explosion happens after a delay inside the coroutine. If any later shot runs checkHit in the meantime, it overwrites the hit that the pending explosion uses. A machine-gun burst at the Tower, or a second rocket at the Container, would then redirect the first rocket's damage and destroy the wrong rocket object. I plan to make hit and prefebRL locals at the top of the coroutine, so each invocation holds its own copy. I prefer this to blocking fire until the explosion lands, because that would change gameplay timing. I also update the summary comment to say the values are kept in locals.

For the health bar, the 1000 branch computes the width from currentHealth / 100, but currentHealth is only assigned in the else branch, on the 0..1000 scale. Once the player has been damaged, currentHealth keeps a large stale value, so a heal to 1000 gives a bar far wider than full. I will set currentHealth to 100 in that branch before computing the width, and fix the comment to match.

In changeWeapon, every weapon is hidden first, and the gun and TT are then re-shown only when Time.time is past timeReload. Any switch to a gun during the lock therefore leaves the screen empty. I will drop that condition and adjust the reload comment, which lists changeWeapon as a check against the lock. Firing and the sniper toggle keep their checks.

Tests should cover several cases:
- A machine-gun shot at the Tower before the explosion still destroys the MiniTank.
- Two overlapping rockets destroy the Apache and remove the first rocket, with counterRL checked as well.
- The full bar's width equals the clockBG width / 1.18 after damage and healing.
- Clicking texDifGun while Time.time <= timeReload shows GunTT.